Three shrlon loan screens still have no working page: the contract-print dialog, which shows a loan request's print details; the loan-contract search dialog; and the approval-reprint sheet, which shows a member's header and that member's loan requests. Loan staff need all three. The print dialog should show the request named in the query string, with objective dropdowns that preselect the stored values. The search should list the contracts of the chosen loan type, most recent payment first, and be resettable. The reprint sheet should show the member's group and share figures and list only that member's requests.

The shrlon area needs three more pages on the existing framework: the contract-print dialog under dlg/w_dlg_printcont_ctrl, the loan-contract search dialog under dlg/ws_dlg_search_loancontract_ctrl, and the approval-reprint sheet ws_sl_approve_reprint_ctrl. Each follows the usual pattern. There is a code-behind with InitJsPostBack and a load-begin hook, there are DataSource controls (DsMain, DsMainSearch, DsList), and there is a typed DataSet. The page logic stays thin and the SQL and dropdown work sit in the data sources.

The print dialog retrieves one lnprintcont row from the loanrequest_docno in the request. On first load it fills dropdowns for recieve1–4 and type_pay1–4. Those lists come from lnucfobjectrecieve. Each list should begin with a blank option and then mark the stored value as selected. The search dialog fills a loan-type dropdown on first load. PostSearch filters lncontmaster by the chosen type, and an empty choice adds no condition. PostReset clears both the form and the list. The reprint sheet loads the entry-id dropdown first. PostMemberNo formats the member number, then retrieves the header and the list of requests.

I am deliberately not writing one generic "find by key" page to share among the three. Each screen has its own postbacks and layout, and the rest of the code base has one folder per screen, so I keep that pattern. The search filter goes through WebUtil.SQLFormat and is only added when a loan type was chosen. That keeps the empty case simple: nothing is filtered.

A few edge cases matter. An lnprintcont row can store a value such as 'เพื่อที่อยู่อาศัย' in type1, which is not in the objective list; the field must still render that stored text. In the search, ordering by lastpayment_date descending has to hold even when two contracts share a member, and the dates must display in Buddhist-era format, dd/MM/yyyy plus 543. On the reprint sheet, the full-name column joins the member number, the prename description, the name and the surname. Money and share values render with two decimals. The header shows sharestk_amt and unitshare_value each on its own, so 150 shares at 10 shows 150.00 and 10.00, depending on what the header actually exposes. The requests should sort by loanrequest_docno.

The tests need a fixture: a member in group G14 with prename P14 and share type S14, holding 150 shares against 100 at the start of the period. I add a small Member helper that inserts the lookup rows only if they are missing. That lets several tests, including ones that make two members, call it without key clashes.

The tests should pin down the following. The print dialog shows only the requested docno, and its dropdowns open with a blank option followed by the stored value selected. The search offers the option formatted as "141 (ฉ) ฉุกเฉินสิบสี่"; it lists C14012 before C14011 with member, name, date and balance, leaves out the other type's C14013, and after reset shows no contracts and a blank type selected. The reprint sheet offers "admin - ผู้ดูแลระบบ" as an entry-id option; after the member postback it shows the header fields in order, then RQ14021 before RQ14022 with the full name, amounts and contract numbers, and omits the other member's RQ14023. I use InOrder so that the sort order is checked, not just that the values are present.